Decrypting a file from the main window's recent files list removes it from the list, but that update runs on the thread doing the file work, not on the window's thread. GTK list models are not meant to be touched off the UI thread, so the row removal can crash or corrupt the view. Whenever the active files change, the recent files list should be updated on the window's own thread. A test should decrypt a recent file through the normal decrypt command and check that every row change lands on the window's thread.

Right now MainViewModel sets RecentFiles from _fileSystemState.ActiveFiles, and recomputes FilesArePending, directly inside the ActiveFilesChanged handler. That handler runs on whatever thread raised the event. File operations such as DecryptFiles raise it from worker threads, so the property change notifications, and the rebinding of the recent files list that follows them, happen there. In the Xwt/GTK head, that means the Gtk.TreeView model has rows deleted from a non-UI thread.

My fix is to capture SynchronizationContext.Current when the view model is constructed and run the handler's body through context.Send. The view model is probably built on the UI thread, after Xwt's Application.Initialize has installed its synchronization context, so this routes the update back there. I prefer Send to Post because it keeps the handler synchronous. Whoever raised the event sees RecentFiles already updated when the call returns, as it does today. If there is no current context, as in headless or core tests, I fall back to a plain SynchronizationContext, whose Send just runs the callback inline, so those paths behave as before. The alternative is marshalling in each view, such as the recent files control. That would mean every head has to remember to do it. Fixing it once in the view model covers every bound view. One risk: if the UI thread ever blocks waiting on file work that raises this event, Send could deadlock. I should check that the decrypt command is awaited and not blocked on.

The test in RecentFilesKeyTests has to reproduce the real startup. It initializes Xwt with GTK3, installs the Xwt GTK synchronization context for the current thread, registers the type factories, and sets a default identity. Then it encrypts a file so it shows up in the recent files, builds RootViewModel and a RecentFilesControl in a shown window, and pumps until the tree has rows.

It then hooks RowDeleted on the tree model to record the current thread ID. It runs DecryptFiles on the recent files' encrypted paths and pumps until the task completes and the model is empty. It asserts that at least one deletion was seen and that every deletion happened on the test's (window's) thread. The class summary needs a line saying this is covered too.